The helper that runs an action and fills in one specific modal form, while answering any other modal window with OK, lives privately in a single test class. Other test classes need the same thing, so they repeat the type check inline and never verify that the expected form actually appeared. The helper should be shared, and it should also return the list of windows it saw.

Right now one test class has a private static AnswerWith<T>. It wraps Dialogs.Answer, skips any form that is not a T, passes the T to Fill, and asserts that a T was shown. It returns nothing. At least one other test class calls Dialogs.Answer directly. Those tests, for IdentifyStationStandardForm and RegisterStartForm, start their callbacks with "if (!(F is X)) return;". That skips other forms, but if the form never opens the test can still pass. One of those tests also needs the List<string> that Dialogs.Answer returns, which the private helper throws away.

So I'm moving AnswerWith into the Dialogs class as internal static and having it return the Seen list from Answer. The behaviour stays the same: same filter, same assertion, same message. I'm not copying the helper into each class, and I'm not adding the check to Answer itself, because Answer is still meant for callers that handle any window. Two callers in the original class now call Dialogs.AnswerWith for EMailConfigForm and FTPConfigFileSendForm, and their private copy goes away. The other tests drop their manual type guard and name the form type instead. After this, each of those tests fails when its dialog is never shown. The station-identification test keeps using the returned list as it did before.